In the course plan publish path, the list of mapped recipient DTOs passed to the publish mail is named `employeeCode`. That reads like a single employee code, so it misleads anyone maintaining the mail logic. Rename it to say what it holds, with no change in behaviour.

When a course plan is published, the code gets the matching employees through `GetEmployeesCodeByPositionsAndLevelsAndSections` and maps them to a `List<EmployeeDto>`. It then hands that list to `HelperMethods.SendMail` with `EmailTemplateTypesCode.CoursePlanPublished`. The local holding the list is called `employeeCode`, which suggests an integer key rather than a collection of recipients. Elsewhere in this code `employeeCode` is a real integer parameter, so the name is easy to misread. I'll rename it to `employeeDtos`, which fits alongside the `employees` entity list it comes from.

This is a local rename only. The repository call, the mapping and the `SendMail` arguments stay the same, including the trailing empty strings and `true`. I'm leaving the misleading repository method name alone, because renaming it would reach into the repository layer and its callers. A similar cleanup is happening in the registration service, where `meritalStatuse` becomes `coursePlanEmployee`. No new test is needed beyond the project still compiling. Any existing test of the publish mail should still pass unchanged.